In the sheet metal settings, a work center name that starts with an "{Or}" prefix is only recognised when it is written in exactly that mixed case. Names written as "{OR}" or "{or}" show the prefix as part of the name and lose the "or" marking. The prefix should be recognised in any letter case.

Today, when loading the work center rows, the code checks words(0).StartsWith("{Or}"). That is a case-sensitive match. If it matches, it puts the text after the first four characters in Cells(1).Value of row i+8 and stores "{Or}" in the cell Tag. Any other casing fails the check, so the whole string, prefix included, lands in the name cell and the Tag stays Nothing. I'll upper-case the word before the StartsWith check. That keeps the existing Substring(4) cut, since the prefix length is the same in any case.

I'll also normalise the stored Tag to "{OR}". That only works if every place that reads the Tag back, probably the save path that writes the prefix in front of the name again, compares against the new form or ignores case. I still need to check that. A test should load names with "{Or}", "{OR}" and "{or}" prefixes and a plain name. Each prefixed one should show the name without the prefix and have the "{OR}" Tag, and the plain name should have a Tag of Nothing. Saving should keep the marking.